In the battle tests, two places make the player look at the same point: 100 m ahead of his chest and 10 m over his head. One is the test that fires the rifle from the hip, and the other is the helper that raises his sights. Each writes out the same two-line look target by hand. A change to where "ahead" points would have to be made twice and could drift. The look-ahead should be stated once, and both callers should behave exactly as they do today.

Right now the hip-fire test and AimAhead each set WEBattle.TestLook to true. Each then builds WEBattle.TestLookAt from the same formula: the head position, plus Vector3.up times 10, plus the chest's forward flattened with ProjectOnPlane against up, normalized, times 100. The duplication is harmless today, but it is easy for one copy to be tweaked and not the other. Then hip fire and aimed fire would quietly look at different points. I am pulling the formula into a small private static LookAhead(WEBrain) beside AimAhead, with a comment saying what the point is. Both sites call it.

I am not folding the hip-fire case into AimAhead itself. AimAhead also holds Mouse1 and waits until OnSights is true, and the hip-fire test must not raise the sights. So only the look part is shared. Resetting TestLook stays with the callers. The hip-fire test still clears it in its finally after releasing Mouse0, and AimAhead keeps not clearing it, the same as now. The computed point is the same expression, so behaviour should not change. The tests that already exercise both paths are what pin this down: rounds are still spent at the hip, and the sights still come on within the 180-frame wait. In the same spirit, the Player.dll path built in two other test files is moving to a shared Game.PlayerDll. That is a separate cleanup in those files.